The main screen raises several of its events through meaningless names like gg, gf and ge. Nobody can tell from the call site what is being announced: the auto-minimize settings, the switch to compact mode, or the switch back to normal mode. Readers and subscribers should see event names that say what they signal. The events, their arguments and when they fire should stay exactly as they are.

This file raises three events through unclear identifiers. The first is gg, which fires once both the option table and the app-info table are found. It carries Min_App, AutoMin and Auto_Login as an EventArgs<int, bool, int>. The second is gf, raised when the screen enters compact mode with the computed height h. The third is ge, raised when it returns to normal mode with tblpCScreen.Height. The sibling files in this namespace are already moving their events to descriptive names such as OnConferencePortResult, GetPresenceStatusResponse and ContactChanged. I'll give these three SetAutoMinimizeEvent, CompactModeEvent and NormalModeEvent so the call sites say what they announce.

This is a pure rename. The arguments, the ordering next to bNormalMode and the visibility toggles all stay put. The event declarations have to be renamed together with these call sites, and so does every subscriber that does += on the old names. Those are probably in the hosting form, and I still need to find and update them, or the build breaks. These calls invoke the event with no null check, unlike the conference-port and presence handlers. I'm not changing that here, but it's worth checking that a handler is always attached before these paths run. A test should confirm that a subscriber to each renamed event still gets the same values: h in compact mode, tblpCScreen.Height in normal mode, and the three settings values.